The display-string helper for encryption types no longer compiles. The `VerschluesselungsTyp` enum members are now spelled `Starttls`, `SSL`, `FakeStarttls` and `FakeSSL`, while the helper still uses the old names. The mailbox dialogs need each encryption type shown with its localized label again, and the build needs to pass.

The helper maps each `VerschluesselungsTyp` to a resource string through a switch expression. The switch still names `StartTls`, `Ssl`, `FakeStartTls` and `FakeSsl`. The enum members are now probably `Starttls`, `SSL`, `FakeStarttls` and `FakeSSL`, so those arms no longer resolve. I only rename the enum references in the arms and keep the existing resource keys (`Postfachverwaltung_Verschluesselung_StartTls` and the others), so each type keeps the label users already see. `Keine` is unchanged. The discard arm still throws `ArgumentOutOfRangeException` for any value not listed.

I could rename the resource keys as well to match the new casing. That would touch the resx and generated resources for no visible gain, so I leave them as they are. I still need to look for other switch statements or comparisons over this enum elsewhere, because they break in the same way. A small test should check that every defined enum value maps to its expected resource string and that none falls through to the exception.